In the formula deserialization code, the routine that reads a unary prefix operator names the decoded operator id `functionId`. This makes it look like a function identifier, which is confusing next to code that handles real functions. The name should say it is an operator id.

The method reads a uint from the reader and casts it to FormulaOperatorType. It then uses that value as an index into FormulaNodeDelegates.CreateOperator. It invokes the factory it finds there and casts the result to UnaryPrefixOperatorNode. The local holding the value is called functionId, although its type is an operator type and it indexes the operator factories. The comment above already says the uint "selects the concrete operator factory by index". Only the name disagrees, and it is easy to mistake for a function table lookup when reading nearby deserialization code.

I am renaming the local to operatorId and nothing else. Behaviour stays the same: an unknown id still throws IndexOutOfRangeException, and a non-unary factory still fails the cast, as the comment says. I'm not reworking the lookup or adding validation, because that would change observable exceptions. Similar reader methods elsewhere probably carry the same naming slip and should get a quick look for consistency. No new test is needed. Existing round-trip tests for unary prefix operators should still pass unchanged.